Several fields on this tax form are declared with the wrong input type, so the form does not behave as the printed form does. The NIP/PESEL choice, the Cel złożenia and Rodzaj korekty boxes and the three 235 boxes act as free text instead of ticks. Year fields 4 and 233 and birth date 10 are treated as money amounts. The tax office (5), the countries (11 and 269) and the KRS number (253) are also money fields. Each field should use the type that matches its content, so users get the correct editor, validation and output format.

In the static setup of this form, each field is built with a FieldDisplay and a FieldType. That type decides how the field is edited, validated and formatted. Many of the types are plainly wrong. The 1_s:NIP and 1_s:Pesel pair, 6:Korekta and 6:Zlozenie, 7:Normalna and 7:UnikanieOpodatkowania, and 235:1 to 235:3 are all 11x11 or similarly small boxes, but they are GenericText. Field 4 carries the Rok tag and field 10 carries MelsarelDataUrodzenia, yet both are Currency. So are field 5 (MelsarelUrzadSkarbowy), field 11 (MelsarelKraj), field 233, field 253 and field 269 (BankCountry). As a result, a year or a birth date goes through amount parsing, a tax office is typed by hand instead of picked from a list, and a checkbox shows up as a text box.

The fix is to correct the type argument on each of these lines and change nothing else. Positions, alignment, tags, help texts and the sub-wizard and green flags all stay as they are. The choice of type for each field follows what this form already does and what the related forms use for the same tags. Field 268 here is already Checkbox. Elsewhere in the project, fields 5 and 6 are declared SelectUrządSkarbowy and Checkbox, Rok is being set to Date_yyyy and MelsarelDataUrodzenia to Date_dd_mm_yyyy. So: Checkbox for the paired boxes and the 235 set, Date_yyyy for 4 and 233, Date_dd_mm_yyyy for 10, SelectUrządSkarbowy for 5, SelectKraj for 11 and 269, and Krs for 253. I could instead leave the types alone and add special handling wherever these tags are consumed, but that would hide the mistake and diverge from the sibling forms. Declaring the correct type is the single source of truth here.

Field 253 needs care. The NumerKRS tag stays on the unplaced companion 253_p, which remains GenericText. Only the drawn field gets the Krs type. Field 11 keeps SetMaxLength(100) even as a select. That is probably harmless, but I want to confirm the select editor tolerates it. Field 269 is documented as filled automatically from the IBAN country code. With SelectKraj, whatever that logic writes must match an entry in the country list, so I need to check that path still produces a valid value, and that an empty value (the 'PL' case) is still accepted.

The paired checkboxes share tag names: MelsarelCheck, CelZlozenia and RodzajKorekty. Once they are real checkboxes, the tag-driven fill logic probably treats each pair as a choice, so I should check that filling from the tag sets exactly one box of each pair. I also need to look at the serialization code further down this file. If any element is written with ToString and an explicit FieldType, those calls must match the new types. The same kind of mismatch is being fixed for P_31 in PIT_Z. Previously saved documents are another concern. A year or birth date stored under Currency may load oddly under a date type, so the load path probably needs a look.

Several other form classes are being corrected in the same way, for example the Rok and birth-date types and some year fields. This file is only one part of that work. I leave the surrounding comments as they are, although the note above field 11 about a 90-wide row total does not obviously describe that field.

A test should check the declared FieldType of every field touched here, so a later regeneration cannot silently revert them. It should also round-trip representative values: a four-digit year in 4 and 233, a full date in 10, a tax office and a country selection, and a KRS number in 253. Finally, for each shared-tag pair, it should confirm that ticking one box and saving produces the expected output.